The legacy Contracts fixture, a small gzip-compressed XML export with one selected and one available contract, lives only inside the legacy/layout test class's private writer method. The new host-level job tests for the legacy exchange files (J28: import into the library, preset conversion of contracts, export) need exactly the same sample. Today they cannot reach it, so they would have to paste their own copy. Two copies would drift apart. The sample should be defined once and shared by the test project, with the existing legacy tests behaving exactly as before.

Right now `WriteContracts` in `LegacyAndLayoutTests` holds the Contracts XML as a local const. It gzip-compresses that text into a file under `_root` and returns the path. The sample has two `ContractsDB` rows. One is Apple/AAPL on SMART in USD with `selected` true. The other is Total/TTE on SBF in EUR with `selected` false. Because the text is local to the method, nothing outside it can use the sample. The new `RecordingJobTests` class, driven through `HostFixture`, covers the legacy jobs, and the `legacy-import` command in the host's `LibraryCommands` accepts the Contracts family. Those tests probably want this same file, written to their own temp folder.

I'll lift the string to an `internal const string ContractsXml` on the test class and add a doc comment describing its two contracts. Internal visibility is enough because the consumers sit in the same test assembly. Another option is to make `WriteContracts` itself shared, but it is tied to the instance's `_root`, and the job tests use their own `_outside` directory. A static helper class for fixtures would also work. It seems like more than one string needs. `WriteContracts` keeps the same steps: create the file, wrap it in a `GZipStream`, write the UTF-8 bytes, return the path. Only where the text comes from changes.

I need to keep the raw-string literal's indentation consistent with its closing delimiter when I move it to class level. The content must stay byte-for-byte the same, including the empty `expiry` and `multiplier` elements and the 0.005 tick, because existing assertions probably depend on them. Existing tests should pass unchanged. Any new job test that imports this sample can pin the selected/available split and the two symbols.